The background loader's worker thread and the callers that queue or cancel items all touch the same item list with no coordination. When items are added or removed from another thread while the worker is reading or removing the front item, the list can be corrupted or the worker can read an index that no longer exists. Queueing, cancelling and processing items should be safe to run concurrently.

Right now DoWork checks that m_items is non-null and has a count above zero, then reads m_items[0] and, after item.Load(), calls m_items.Remove(item). The add path lazily creates the ArrayList and appends to it. The remove path drops an item from it. All of this runs with no synchronization, yet the worker thread and callers on other threads share m_items. A cancel that lands between the count check and the index read can empty the list, and concurrent Add and Remove on a plain ArrayList is not safe. I'll add a private readonly lock object rather than lock on m_items, because m_items can be null and is reassigned when it is first created. Inside the lock, the worker re-checks Count before it takes index 0.

The important part is that item.Load() stays outside the lock. Loading may be slow, and holding the lock during it would block callers that queue or cancel items. The cost is that an item cancelled while it is loading still finishes loading. Its later Remove then does nothing, which is fine. The outer null and Count checks stay unlocked as a cheap early exit. A test should hammer add, remove and the worker at the same time and confirm there are no exceptions and that every item is either loaded or removed.